When the host marks itself ready in the lobby, the server rejects every other client's partnership change, including changes to teams those clients own. A player's ready state should only block that player's own edits, so other humans can still set their partnership.

Validate for the partnership command fails while loading, and then fails whenever `_facade.LocalIsReady` is true. The same validation also runs on the server, where "local" means the host's own player. So once the host is ready, every partnership request from any client fails on the server, even one where client 5 changes its own human team 1. The ownership rules that come later in Validate (AI teams only by the host, human teams only by their owner) never get a chance to run.

The ready check only makes sense as a client-side guard, so I am gating it with `!info.isValidatingOnServer`. I could instead look up the ready state of the requesting client, but I am not sure the facade exposes that, and the ownership checks already guard the server side. The doc comment needs to say the ready block applies on the client. The test should pin this down: the host joins team 0 and is ready, another client owns human team 1, and the server validates that client's request for team 1 as a success.